The answer and question media ids are compared against bare integers (0, 2, 3, 4) in this drag-and-drop correct-answer view and in several other controllers. Nobody reading a `switch` on `answerMediaId` can tell which number means text, sound, image or missing number without hunting for comments. We want these branches to say what kind of media they handle by name, consistently across controllers, with no change in which tile gets built for which id.

In `DestinationCorrectAnswer`, the loop switches on `mAnswerObject[i].answerMediaId`. Ids 0 and 4 build a text button, 2 builds an audio tile and turns on the `GraphicRaycaster`, and 3 builds an image tile. Any other id adds nothing. Only the comment explains the numbers. The same literals repeat in `OneFillController`, `CorrectMultiMediaTemplate`, `DragDropDestinationController` and `AudioMediaController`, for both question and answer media. I plan to switch these case labels to named members: `MediaType.MISSING_NUMBER` and `MediaType.TEXT` for the text branch, `MediaType.SOUND` and `MediaType.IMAGE` for the others.

For C# `case` labels these names must be compile-time constants comparable to `answerMediaId`, which is probably an int. So `MediaType` should hold int `const` fields rather than be an enum, which would need casts at every site. The values have to map exactly: MISSING_NUMBER = 0, SOUND = 2, IMAGE = 3, TEXT = 4. One slip silently reroutes tiles. Id 1 stays a literal in `DragDropDestinationController` for now, and I still need to check whether its meaning deserves a name. Unknown ids must still fall through and produce nothing. A test should feed each id (0, 2, 3, 4, and one unlisted) and check that the same prefab is instantiated as before.